When automatic compilation of the information/training text is on, reading FormazioneInfoFormaz always returns the default RTF for the risk band. When the overall index falls in the undefined band there is no sensible default. In that case the user's stored text should be returned instead of being discarded.

Today the FormazioneInfoFormaz getter checks AutoCompilaInformazioneFormazione. If it is set, the getter maps LivelloRischioTotaleIndice to a band with CAmbienteIncendio.FasciaRischio and returns GetDefaultTestoInfFormaz for that band, ignoring FormazioneInfoFormazImpl. When the band comes back as EValIncendio.undef, which I read as the "nn" band, there is no meaningful default. The user's own text is hidden even though auto mode has nothing real to offer.

The smallest fix is in the getter: when the band is undef, return FormazioneInfoFormazImpl, and otherwise keep returning the default. I'd rather not change GetDefaultTestoInfFormaz, because other callers probably rely on it returning a default for every band. I'll also extend the summary comment to describe the exception. The setter probably still writes to FormazioneInfoFormazImpl, but I need to check that, because it is what makes the stored value available here. A test should pin down three cases. With auto on and an undef band, the getter returns the stored value. With auto on and a defined band, it returns the default. With auto off, behaviour is unchanged.